A queued "consult session number" request (operation 7) must reach the SAT with the session number stored on its own row, not some other one. Its return code also has to be saved back to the row. Without that, an operator cannot find out what happened to an earlier sale.

The queue-processing test enqueues operations 3 and 8 through Enfileira and checks after DuasPassagens that both finish with status 2. Operation 8 ends with code 16000 and sat_estado.txt records bloqueado=1. Nothing covers operation 7. Its whole point is the NumeroSessao column: the processor has to pass that value as the argument of ConsultarNumeroSessao instead of generating a fresh session number the way ordinary calls probably do. I need to check the dispatch code for whether operation 7 is handled at all and which session number it passes.

In the test I insert the row directly with SQL, because Enfileira probably has no way to set NumeroSessao. I use 123456 and equipment 900001, and the row goes in after operations 3 and 8. The test then pins two things. The first is that Linha(7) gets CodigoRetorno 11000. The second is that the fake SAT's sat_log.txt in the bin folder records "ConsultarNumeroSessao 123456", so the stored number, not a new one, is what gets sent.